The player HUD that gets built at runtime has no display for the fruit collected in the Scavengers hider mode. Anything in the game that looks for that display on the player finds nothing. The HUD should include this display and link it to the player, the same way the other HUD pieces are linked.

Right now the player builder creates the HUD children in sequence. Each finished component goes into the `links` array, which wires references onto the player components. The action prompt text is made and hidden. Nothing is made for the Scavengers fruit-collected display, so any field of that type stays unassigned. The fix follows the existing pattern: `Add<UIScavengersHiderFruitCollected>` under `hud.transform`, named "FruitCollectedDisplay", then `Fill()` so its own fields get filled. The result goes into `links` without a name, like `move` and `input`. That means it is matched by type, not through a named tuple. I expect type matching works because only one field wants that type, but I should check that.

Other builders are also gaining `Animator` components on panels. This component could need an Animator as well, so I should check whether `Fill()` or the generic builder already provides one. A test should confirm that the display exists under the HUD and that the player's field points to it.